The session-restore test for the garage scene is unreliable and checks the wrong label. It loads the scene on top of whatever is already open, can grab a stale login controller, and expects the login button to show the raw username rather than the user's display name. The test should exercise a fresh garage and the intended label.

Right now the test clears active sessions, registers scenes, and loads Scenes.First with LoadSceneMode.Additive. It then takes the first root object named "LoginController" and waits until that controller reports a current TALDEREN user. Loading additively keeps earlier scenes alive, so there can be more than one LoginController root, and First may pick up a leftover one that never restores the session. I will load the scene in the default mode so that it replaces what is open. I will also select the last matching root, which is probably the one just instantiated, so the test does not depend on which copy happens to come first.

The label assertion compares the usernameText to A, the username. The button is meant to show the user's display name, so the expected value becomes restored.DisplayName. The Username check against A stays as it is. The test should confirm four things: the session gets restored, the controller's user is the same object as the active session, its Username equals A, and the button text equals that user's DisplayName. After that it logs out and unloads the scene.